The main form carries several layers of local special handling that obscure what actually happens. The header box reformats line breaks instead of showing the header exactly as the record holds it. Refreshing the grid tries to restore the old scroll position, which makes the view after a settings change depend on where the user happened to be. Export, settings load and settings save catch some file exceptions locally and turn them into status text or a generic failure code. I want the form reduced to the plain behaviour: header shown verbatim, grid refilled from the top, and file operations called directly.

At present the form does extra work in five places. After loading, it passes `records[0].Header` through `NormalizeLineBreaks`, which turns any `\r\n`, lone `\r` or lone `\n` into `Environment.NewLine` and maps null or empty to "". The CSV export wraps `CSVWriter.WriteToCSVFile` in a try/catch for `ArgumentException`, `NotSupportedException` and `SecurityException` and records them as `FailedToWriteToCSV`. `LoadSettings` wraps the whole read, create-default and re-read sequence in a catch for `IOException` and `UnauthorizedAccessException` and shows a message box. `SaveSettings` catches the same two exceptions and writes the failure into `lbl_Status`. `RefreshEventGrid` records `FirstDisplayedScrollingRowIndex` before clearing the rows and tries to restore it afterwards, ignoring `InvalidOperationException`.

I want each of these to go back to the direct form. The header box gets `records[0].Header` as it is. Export calls `WriteToCSVFile` without a wrapper and still checks `errorCodeClass.ErrorStatus == ErrorStatus.Ok` afterwards, so the existing success and failure reporting through the error code stays. `LoadSettings` keeps its logic: if the settings file exists and reads, return; otherwise create the default file, and if reading that fails, report `CorruptedSettingsFile` via `ReportFailure`. I write the second check as a negated `if` rather than an early return, which is the same logic in a shorter form. The settings-change handler calls `eventDisplaySettings.WriteSettingsToIniFile(settingsPath)` directly, so the `SaveSettings` helper and its comment about failed saves go away. `NormalizeLineBreaks` has no other callers in this file, so it goes too. I still need to search the project for other uses before deleting it.

For the grid, I considered keeping the scroll restore and only dropping the catch. But setting `FirstDisplayedScrollingRowIndex` can throw before layout, so a half-kept version would be worse than either choice. Refilling from the top is the simple, predictable behaviour. The doc comment must lose its sentence about keeping the scroll position so it still matches the code.

The real cost is that exceptions from the file calls will now leave these methods. A malformed export path, a locked or read-only settings file, or a missing directory will now propagate instead of becoming a status line or a message box. I need to check whether `CSVWriter`, `ReadSettingsFromFile`, `CreateDefaultSettingsFile` and `WriteSettingsToIniFile` already catch these themselves, and whether the application has a top-level handler. The old comment said bad path names are not caught by `CSVWriter`, so export with an invalid path is probably the first place this shows up. I will look at that before relying on the direct calls.

For the header, if `records[0].Header` can be null, the textbox now receives null instead of "". WinForms treats that as empty, so the display should be the same. Headers with bare `\n` separators will probably render on one line in a multiline textbox. That is the visible price of showing the header verbatim.

Tests should pin down several things. Loading a file shows the header text unchanged. Refreshing after a settings change leaves the grid at its first row with the same row count as before. A valid export still reports success through the error code. A missing settings file leads to a default file being created and read. A default file that cannot be read reports `CorruptedSettingsFile`. Tests should also cover what happens with an unwritable settings path or an invalid export path, so the new behaviour on those failures is known and deliberate rather than discovered by users.